The firmware update action for the 5SV6 COM AFDD device has several robustness gaps. If the firmware read leaves the device version unset, building the confirmation message can throw instead of showing something sensible. Device validation reports success even when the base validation fails. An update package that could not be loaded slips past the device-code check. A file named with ".FWP" in upper case is rejected. Progress handling can fail when feedback arrives without a result. All of these paths should fail cleanly or degrade gracefully, so users get correct errors instead of crashes or false passes.

The message builder passes deviceFw straight into TransportValueConverter.TransportValueToCrumbs and PmcVersion. The existing comment already admits deviceFw can be unset after a failed read, which probably means an exception there. I'll guard for null and fall back to PmcVersion.Invalid.SalesVersionString. The message still formats and shows an invalid version rather than aborting. The validation method calls base.DeviceValidation() but throws the result away and returns true. Returning the base result directly is the obvious fix.

CheckFirmware has its null test inverted in effect. With m_TargetFirmware null, the condition `!= null && ...` is false, so a missing package passes the device-code check. Flipping it to `== null || ...` makes a missing package raise WrongUpdatePackageError, which matches the rule that only a package whose first module is "5SV6 COM AFDD" is accepted. It still indexes [0] unguarded, so an empty collection would still throw. I'll leave that, but it may be worth a look. The extension check compares Path.GetExtension against ".fwp" with plain equality, so ".FWP" fails. An ordinal case-insensitive string.Equals is better than lowercasing the extension. It avoids culture issues and keeps the empty-path short-circuit unchanged.

In the progress callback, a non-null feedback whose Result is null still reaches TransportValueToCrumbs(feedback.Result), and then indexes result[1]. Testing feedback?.Result != null skips that branch for both cases. A short crumb array could still fail at result[1], and that is outside this fix. Tests should cover these cases:
- a null deviceFw yields the invalid version string in the message
- a failing base validation makes the override return false
- a null m_TargetFirmware sets WrongUpdatePackageError
- "x.FWP" is accepted
- feedback with a null Result does not throw